Several identifiers in the Property Loader import/export tool are misspelled. One example is the private helper that applies a plugin's override options to the common options, currently named "SetPropertyObjectBaseOnPluginOption". The misspellings make the code harder to read and search. Names should be spelled correctly, with no change in behavior.

In this file, the export path finds the matching plugin module and calls UpdatePluginSpecificObject with Operation.Export. It then sets "PluginName" on the parent property object and calls the private SetPropertyObjectBaseOnPluginOption(pluginId). That method runs only when pluginId is not null or whitespace. Its name reads as "base on" when it should say "based on". The import-side file has its own private method with the same misspelling, plus local names like "orginalPluginType". This is part of a wider cleanup of typos that also covers names like "poverrideOptions", "typealistViewItem", "colmnName" and "numChildern".

Both methods are private to their own classes. So I only have to rename the declaration and its call site in each file, and nothing outside the class should depend on them. I'll still search the whole solution for the old spelling in case reflection, string lookups or other partial class files use it. Logic stays the same, so the existing import/export tests should pass as they are. I don't need a new test, because compiling is enough to show that every reference was renamed.